In the two pistol-firing branches of PlayerActions, the layer mask used for the shot raycast is stored in a local variable named `wolf`, although it holds the "Target" layer and has nothing to do with wolves. The misleading name makes the shooting code harder to read and maintain. The variable should be renamed so it plainly describes what it holds. Firing behaviour must stay exactly the same.

In both firing branches the code decrements PistolAmmo, builds a LayerMask from LayerMask.GetMask("Target") and stores it in a local called `wolf`. It then starts a coroutine: raycastFlashWait in one branch, shootTimeoutTimer in the other. Next it casts a ray from cameraTransform along its forward direction with Mathf.Infinity range, filtered by that mask, and calls OnHit(raycastDamage) on the TargetBehaviour of whatever it hits. The name `wolf` gives no hint that the mask is the Target layer. Why it was chosen is unclear. A reader could easily think the ray hits some wolf-specific layer.

I will rename the local to `targetMask` in both branches and update each Physics.Raycast call to use it. I considered hoisting the mask into a single field, since both branches compute the same value. That would be a structural change, though, and the goal here is only clarity. Each variable is scoped to its own block, so reusing the name in both places causes no conflict. Nothing outside these blocks refers to the local, and the runtime behaviour is unchanged, so no new test is needed. The only check is that the project compiles and that shots still register on Target-layer objects.